The TartDB wrapper layers name the same value storage kinds and super-value kinds differently from file to file. One spelling is Int32, Int16, UInt64 with VARIABLE/FIXED. Others use Dbl/Single, IntData/DblData, all-caps INT32/STRING, Composite/Simple, ARRAY/SCALAR, or Scalar. Code that maps TartCast to storage types, or decides whether a TOC entry is a single value or a list, cannot be read or compared across wrappers. It also does not line up with the shared enums. I want one vocabulary used everywhere. The mapping behaviour must stay exactly as it is, so every cast still lands in the same storage kind.

In this wrapper the TartCast-to-ValueStorageType switch returns names like Int16, Int32, Int64, UInt16, UInt32 and UInt64. The reverse switch matches on those same names. INT8, UINT8, STRUCT and any unknown cast fall back to Int32. The super-value helper returns VARIABLE for structs and for non-string entries whose GetObjQty exceeds one. It returns FIXED for strings and for single numerics. The child-building loop also hard-codes VARIABLE when it constructs a child TartValue before the quantity check. Sibling wrappers spell these members Dbl/Single, DblData/IntData, DOUBLE/INT32, Composite/Simple, ARRAY/SCALAR or Scalar. The enums are being settled on one naming, so every reference here must follow it.

The target naming is Double, Float, Short, Int, Long, UShort, UInt, ULong and String for storage. For super-values it is List and Value. Double, Float and String already match here. Everything else is renamed one for one, so each cast keeps its current target. Short stands where Int16 was, Int where Int32 was, and so on. The defaults for STRUCT, UINT8, INT8 and unknown casts become Int, with the same meaning as before. VARIABLE becomes List and FIXED becomes Value. That includes the hard-coded value in the child constructor. I considered keeping aliases for the old member names, but then every file would carry two vocabularies, which defeats the purpose. A straight rename that the compiler enforces is simpler.

The main risk is a mismatched pair: renaming one direction of the cast mapping and not the other. A missed switch case would simply fail to compile, which is what I want. I also have to keep the string rule intact. In this wrapper a STRING is checked before the quantity test and stays a Value whatever its length. Some sibling wrappers lack that string check. I am not changing that difference; it is only a rename. The G3 sibling also drops a now-unused using directive. The formatting code in the G3 instrument component switches on StorageType and needs the same renames. Any other consumer of these enum members across the project still needs a look, since they will all stop compiling until updated.

Tests should cover the round trip. For each TartCast, mapping to a storage type and back should return the original cast, where the reverse switch has a case. INT8 and UINT8 should map to Int, and STRUCT should map to Int. For the super-value helper, STRUCT should give List and STRING should give Value even when its quantity exceeds one. A numeric with a quantity above one should give List and a single numeric should give Value. Those assertions would catch any accidental swap introduced during the rename.